Four small faults in our WinForms helpers need fixing. A grid column of colour pickers or numeric boxes rejects subclasses of its own cell type as a template. Pressing a number-pad digit on a numeric cell does not start editing. A value typed into the numeric grid editor reaches the grid unchecked, so 5000 gets past a 3000 limit. The form-to-bitmap print helper acquires a device context and never gives it back, which can bring the process down later. Each needs a regression test.

Both column classes check a new CellTemplate with value.GetType().IsAssignableFrom(typeof(TheirCell)). That asks the wrong question: whether our cell fits into the value's type. A subclass of our cell fails the check and throws InvalidCastException, while a base type of our cell could pass. I swap the two sides so it reads typeof(TheirCell).IsAssignableFrom(value.GetType()), and keep the null allowance and the exception messages unchanged. In KeyEntersEditMode the numeric cell relies on Char.IsDigit((char)e.KeyData). That only matches the top-row digit keys, because the NumPad key codes do not cast to digit characters. I add an explicit NumPad0 through NumPad9 range check, and keep letters rejected.

The editing control returns Text unchanged from EditingControlFormattedValue. The NumericTextBox probably applies its limits and decimal rounding only when Text is set, for example when the box loses focus. Typed input, or anything set through SelectedText, skips that correction. Assigning Text = Text inside the getter runs the box's own correction, so its rules stay in one place. The other option is to re-clamp in the cell's parse, which would duplicate them. The getter now has a side effect, and I should check that reassigning the text does not disturb anything the grid relies on while it reads the value.

The PrintWindow helper passes graphics.GetHdc() straight into the native call and never releases it. Disposing a Graphics that still holds its HDC is probably what brings the process down later. I keep the HDC in a local and call ReleaseHdc after the call, then return the result. The tests need to cover four things. First, subclass templates are accepted and a plain DataGridViewTextBoxCell is rejected. Second, NumPad5 enters edit mode and A does not. Third, 5000 entered through SelectedText with MaxValue 3000 and no decimals comes back as "3000". Fourth, PrintWindow followed by a forced collection and finalizers does not crash.